When a job list is filtered, for example to paused jobs, clicking a row's action button can change the job so that it no longer belongs in that view. Pressing 继续 on a paused row is one such case. The job resumes, but the grid is rebuilt while it is still handling the click, which can break or misbehave. The button should work, the job should move to "等待下载", and the row should leave the filtered list cleanly.

Right now the row-button handler returns early if batchBusy is set. Otherwise it calls manager.Resume or manager.Pause depending on CanResume and sends any exception to Alert. Then it calls RefreshJobs straight away. That code runs inside the DataGridView's own mouse-click handling. When the job's new status drops it out of the active filter, RefreshJobs removes its row while the grid is still in that click, and the grid probably goes on to touch a row or cell that no longer exists. I don't want to special-case the filtered views or keep stale rows around. The simplest fix is to post the refresh with BeginInvoke so it runs after the grid finishes its click. The job state is already updated by then, and nothing else depends on the refresh happening synchronously. I should probably check whether other action paths refresh inside grid events in the same way.

The test should go through the grid's real click path, not call the handler directly. It switches to the "paused" navigation view, finds the button area of the second row through RowActionBounds, and invokes OnMouseClick on the grid. It then pumps messages with Application.DoEvents and asserts two things: the paused job's status is "等待下载", and only failed.mp4 remains in the rows.